On the exchange-rates screen, printing (YAZDIR) should show the KURLAR row for the date on the screen. Today it builds the date in a day/month-swapped form that SQL Server reads according to its date-format setting, unlike save, load and delete. So the printed report can come up empty or show another day's rates.

The print handler on kurlarform takes tarihtxt.Text, which is dd/MM/yyyy-shaped, and swaps the day and month blocks, slash included, to get MM/dd/yyyy. Save, load and delete already query with yyyyMMdd. SQL Server reads yyyyMMdd the same under every date-format setting, but reads the slashed form according to that setting. So print can match a different date, or none, than the other operations do. The simplest fix is to build kurtarihi the way the rest of the form does: year from position 6, month from 3, day from 0, with no separators. I'll drop the comment that describes the old swap. The existing Clear before Fill stays, so repeated prints still don't stack rows.

The test should store a KURLAR row for today in yyyyMMdd, open kurlarform and close the kurlaryaziciform dialog when it appears. It then clicks yazdır_Click and reads kurlar_yazici.txt. The report should show exactly one row and contain 34.6.